When no cover probe qualifies, or no nav point can see the player, the enemy AI location queries throw instead of answering, and the enemy breaks. The enemy should keep his current position in the first case and go to any nav point in the second.

At present, PickNearestGoodLocation in AIEnvironment collects the qualifying probes into pathFreeProbes, sorts them nearest first and takes index 0. If no probe qualifies, the list is empty and the index throws. GetNavpointWithVisiblePlayer in SimpleAINavpoints filters navPoints by IsPlayerVisible and indexes a random element. With no visible nav point it fails the same way. The comments in both places already admit this. For the probe finder, I want the same behaviour PickGoodLocation is described as having: clear the ref probe and return startLocation. That way the caller never keeps a stale probe. For the nav points, falling back to GetRandomNavPoint().position keeps the enemy moving instead of idle. I return early rather than wrapping the later code, so the sorting and random pick stay as they are.

The test should pin down both fallbacks. First, a scene with no probe far enough from the player: use a minimum distance of 1000 and the player at Vector3.zero. The result should equal the start position, and the probe should be null. Second, a navpoints object with one child point that cannot see the player. The result should be that point's position.